When a letter is typed into the movement type box on the FrmAmp01 form, the concept search opens, but the typed letter also lands in the box. The box should show only the concept picked in the search, never stray keystrokes.

Right now TxtTipo's KeyDown handler calls buscaTipo on Enter. According to the summary I'm writing, it also opens the search for any letter, though I still need to confirm that in the parts of the handler I haven't checked. KeyPress still fires after KeyDown, so the character gets typed into the textbox. It either ends up beside the chosen concept or replaces it. Setting SuppressKeyPress inside KeyDown would also work, but that handler branches on several keys, and it's easy to miss a branch. A separate KeyPress handler that always sets e.Handled = True covers every character key in one place.

Edge cases: with e.Handled = True the box also drops Backspace and any other character keys. That is probably intended, since the value should only come from the search. Whether paste still works needs a look. Navigation keys like Tab and arrows don't raise KeyPress, so they are unaffected. A test should press a letter, pick a concept, and check that TxtTipo holds only that concept.